Loading X9.37 image cash letter files into the database misbehaves in several ways. Files that another process has open, for example an upload still being written or a viewer, cannot be opened for loading or for image retrieval. The "skip duplicate files" option does the opposite of what it says. Some load failures, including a failure while ending the transaction, are still reported as success. Callers need these behaviors to be correct so loads and result codes can be trusted.

Opening the file today uses FileStream with only FileMode.Open. That defaults to read/write access with only read sharing, so the open fails if another process holds a handle that does not share write access. It also fails if the file is read-only. Both the loader path that opens strFullFileName and the variable-length data reader that opens strFileName only read. I'll pass FileAccess.Read with FileShare.ReadWrite so they coexist with writers and readers. Read-only sharing would still reject a file that another process has open for writing, which is the common upload case. In the overload that builds LoadOptions, AllowDuplicateFiles is set straight from bSkipDuplicateFiles. The comment above it says duplicates are allowed only when we are not told to skip them, so the value must be negated.

For result codes, the catch in the main load routine records m_strErrorMessage and rolls back, but it leaves eRet alone. It probably still holds whatever value was there before the exception, possibly success. I'll set it to ResultCode.DBLoadingError there. The end-transaction catch only prepends to the message. I'll downgrade LastOperationResult to DBLoadingError only when it is currently Success, so an earlier, more specific failure code is not overwritten. Tests should cover four things: loading a file held open by another writer, the skip-duplicates flag rejecting a second load of the same file, an injected exception during loading returning DBLoadingError, and a commit failure turning a success into DBLoadingError while leaving a prior error code intact.